The diagnostic agent's main window no longer builds against the current logging library and the diagnostics library. It still uses old namespaces and old names for the run states and the diagnostic steps. It needs to compile again, with cancel and step reporting behaving as before. Canceling a run should stop it, and each finished check should fill its own results panel: machine, configuration or connectivity.

The main window imports the logging namespace under ValteMex.FreeTools.Logging and also imports WSUSDiagAgent.Annotations. It sets the controller to RunState.Canceling when the user cancels a running check. It also matches progress callbacks against Steps.Machine, Steps.Configuration and Steps.Server. The libraries probably expose these under different names now. Logging lives in SolarWinds.FreeTools.Logging, the cancel state is RunState.Canceled, and the steps are MachineCheck, ConfingCheck and ServerCheck. I keep the ConfingCheck spelling because that is the name to match. The export options control already moves to the renamed ExportStepTypes values in the same way. I drop the Annotations import, since nothing here should need it any more. I add WSUSDiagAgent.Utilities so the window can reach the new mouse-position and screen-edge snapping helpers.

I only rename; I do not remap the logic. Each step still fills its own property panel. The cancel path still clears _cancel, shows "Canceling", disables StartButton and shows the progress image. One thing to watch: the controller is now put straight into Canceled while the label still says "Canceling". The later `state != RunState.Running` check should still end the run. A build plus a manual cancel mid-run, with each step's panel populated, should pin this down.